Several tests each open their own socket to the server, wrap it in a BinaryMessageFormatter over a RobustifiedStream, and write and read requests by hand. Some also start a separate server process themselves. The tests should share one way of talking to the server, so they are shorter and consistent.

OwnProcess.Run currently hands its action a raw send function, a Func from CommandRequest to CommandResponse, plus a session id. So the static constructor test has to cast the reply with Assert.IsType<PostAssembliesResponse> before it can read Payload. The Xcode-without-ibtool test skips OwnProcess entirely. It has its own Connect retry loop and its own ProcessStartInfo, because it needs a different XCODE_APP_ROOT and it needs the server's standard error so it can assert on the ibtool message. The listener tests also build formatters by hand.

I'm changing OwnProcess.Run to pass a Client, which offers Send<T> and CreateSession. It will take an optional xcodeAppRoot and return the collected stderr log, which lets the ibtool test use Run too. In this test the action becomes client.Send<PostAssembliesResponse>(…).Payload, and the assertion that the StaticCtorException is null stays the same. Render callers can pass client.Send where a send delegate is still expected. The test should still check that IconView's static constructor does not throw.